Horde mode settings break on machines whose system locale uses a comma as the decimal separator, such as many European locales. Parsing of Vector2 pairs, float lists and enemy spawn weights then gives wrong values or drops entries, so waves differ from what the config intends. Decimal parsing should give the same result on every locale. Separately, Awake should not treat the controller as a duplicate when the singleton instance is already this same object.

Every float.TryParse call in HordeModeController uses the overload without a format provider. That means it parses with the current thread culture. Under a locale like de-DE, "1.5" does not parse as one and a half: it either fails or reads the dot as a group separator, depending on the style. Failed entries are silently skipped, because each call sits inside an if that only adds on success. The config also uses commas to split components (vector2String.Split(',') and waveX[j].Split(',')), so using comma decimals in the data is not an option. The fix is to pass NumberStyles.Float with CultureInfo.InvariantCulture at all three parse sites: the Vector2 components, the float array, and the enemy weight. That needs a using for System.Globalization. NumberStyles.Float allows leading and trailing whitespace, a sign, a decimal point and an exponent, but not thousands separators, which suits this data. I'd rather fix each call site than change the thread culture globally, because setting CurrentCulture would affect unrelated UI formatting.

The Awake guard currently assigns only when _instance is unset. I'm widening it to also accept _instance == this, so the object is not handled as a duplicate of itself. What happens in the other branch still needs a look. A test should parse "1.5,2.25" and a weight like "0.75" under de-DE and under the invariant culture, and expect identical values.